The text editor's popups and cursor code reach the window manager's per-frame hooks (pre-process, post-input, post-layout) and the mouse-over desktop ID through the IDE's global window-manager instance. These hooks should instead be reached through the window manager itself, the same way across all text editor components, so that deferred work and popup placement do not depend on that global path. Separately, the code-completion key check names the numeric-pad decimal key twice and misses the other decimal key, so that key is not recognised. It should be.

Today CodeCompletionWindow defers work in several places through IDE.WindowManager: it subscribes Cursor_OnCursorMoved-adjacent WindowManager_OnPreProcess every frame, schedules Dismiss on OnPostLayout, restores focus after ApplyCompletionItem on OnPostLayout, and resets the selection or positions the window on OnPostInput. The same pattern appears in CursorComponent, CodeCompletionComponent, ParameterTooltip, the item tooltip and the go-to/find-references code. The frame events and MouseOverDesktopID are probably shared, type-level members on WindowManager, so going through the IDE instance is an unnecessary indirection. I will reference them as WindowManager.OnPreProcess, WindowManager.OnPostInput, WindowManager.OnPostLayout and WindowManager.MouseOverDesktopID. Calls that act on a specific instance, such as IDE.WindowManager.SetFocus, keep going through IDE, since focus belongs to the live manager.

I am not introducing a local wrapper or injecting a manager reference into each component. The existing code already uses DoOnce, DoEveryTime and Remove on these event objects directly, so only the access path needs changing; a wrapper would add a layer without changing behaviour.

The main risk is pairing. CursorComponent registers Selection_OutOfBounds_OnTick with DoEveryTime and removes it with Remove in three separate places; ParameterTooltip and the item tooltip also remove handlers before re-adding them. If registration and removal went through different event objects, the handler would never be removed and would keep firing, so every site in a file has to switch together. I also need to check that, in each class, an unqualified WindowManager resolves to the type and not to some member or property of the same name. The nested DoOnce inside DoOnce in CursorComponent should keep its two-frame delay.

The key predicate currently ends with "NumPadDecimal or NumPadDecimal", so the second test is redundant and the other decimal key is never matched. I will make the second alternative KeypadDecimal, after confirming that this member exists in the Key enum. A test should check that both decimal keys now pass the predicate and that nearby keys outside the listed ranges still do not. It should also check that a handler registered on OnPreProcess stops firing once the left mouse button is released and Remove runs.